The number of artifacts (29) and achievements (14) is typed as bare literals in more than one place, such as where artifact and achievement sprites are loaded and where the trophy icons are drawn. Changing either count means finding every copy, and a missed one brings missing images or icons. The counts should come from one shared source.

Scene setup fills each Sprite[] field of ImageDataBank by reflection. It chooses the array length by field name: 29 for ArtifactImg, 14 for AchievementImg, 16 for names ending in "Skill", and 30 for anything else. Separately, TopUIMain loops i from 0 to 13 to call PutTrophyUIBase. The achievement count lives in both places with nothing linking them, so adding an achievement means editing each one by hand. If one is missed, the sprite array and the icon loop fall out of sync, probably as an out-of-range index or a missing icon.

I'll put ARTIFACTMAX and TROPHYMAX constants on MainGameControl, since it already serves as the global game state, and use them in both places. The skill count of 16 and the default of 30 stay as literals for now because I'm not touching those. I still need to look for other uses of 14 or 29 tied to these counts, such as save data or artifact loops, and switch them over too. A test should check that the ImageDataBank arrays have lengths ARTIFACTMAX and TROPHYMAX, and that the trophy UI is built for each index below TROPHYMAX.